DsDataReader builds its static unit map (propIds2Units) only once per process. As a result, tests that each write their own temporary JSON data file can see units left over from an earlier test's data. Every data file a test writes should be read as a fresh process would read it, so that test results do not depend on the order in which tests run.

The helper in this test file writes JSON to a temp path, points NMDB_DATA at it, and then opens a DsConnectionWrapper. DsDataReader keeps a private static field, propIds2Units, that AssignStaticPropertyId2Unit fills from whatever data is read first. After that it is never rebuilt. So a second data file in the same test run reuses the first file's units. HistoryTests currently handles this with a constructor that nulls the field through reflection. That only covers HistoryTests, not other classes that go through this helper.

I'll move the reset into the helper itself, right after NMDB_DATA is set and before the connection opens. That ties the reset to each new data file, not to each test class, and lets me drop the constructor from HistoryTests. Adding a public reset hook to DsDataReader would change production code just for tests, so I'll keep using reflection. That means a rename of propIds2Units would break these tests at runtime rather than at compile time. A test should show that two successive data files with different units each report their own units.